The code-behind for the map editor window is hard to read. Many of its local names say nothing or say the wrong thing. There are `lkKeys`, `cmbw` and `cmbw1`, `pd`, and `c`. A TabItem is called `tabControl`. In PropGrid_LostKeyboardFocus, `newFocus` actually holds the old focus. A flag named `isUnwantedText` is true for perfectly good unsigned numbers. Unused locals, parse results that nothing reads, and redundant casts add to the noise. I want the file cleaned up so each name states what it holds and dead code is gone. The editor must behave exactly as it does today.

The window's handlers all work, but reading them takes effort. Several locals carry names that mislead. In the constructor, the first entry of `tabs1.Items` is cast to TabItem yet stored as `tabControl`. In PropGrid_LostKeyboardFocus, a variable called `newFocus` is assigned `e.OldFocus`, and only a comment warns about it. In the text-input handler, `isUnwantedText` is the result of parsing `e_.Text` with only AllowDecimalPoint. That makes it true for unsigned digits and decimal points, and those are exactly the inputs that mark the map as changed. Other names tell the reader nothing: `lkKeys` in HandleSquareness and HandleLinearity holds the property name, `pd` holds the result of GetGraphData, `c` in HandlePastedValue holds the pasted text, and `cmbw`/`cmbw1` are two different message boxes.

My approach is to rename rather than restructure. `firstTab`, `propertyName`, `graphData` and `pastedText` replace the vague names. For the two boxes picked by `tenThousandMsgFlag` I use `invalidValueBox` and `tenThousandValueBox`, so the branch reads correctly. The single box in each range-check fallback becomes `msgBox`. In PropGrid_LostKeyboardFocus, the variable becomes `oldFocus`, and the comment explaining the mismatch can go because the name now tells the truth. `isUnwantedText` becomes `isUnsignedNumber`, and I reword the comment above it to match.

Next, dead code. In the cell-leave focus handler, `newFocus` is computed from `e.NewFocus` and never used. Further down, a `double.TryParse` of `textBox.Text` stores a result nobody reads. TryParse has no side effects, so deleting it changes nothing. Several TryParse calls need only the success flag, so `preselectedValue`, `dowblePreValue` and `newDouble` with its separate declaration become discards. In the key handler, the locals `val` and `editing` just mirror `cell.IsSelected` and `cell.IsEditing`, so I test the properties directly. The zero written on Delete can come straight from `0d.ToString("f10")`, which is the same as formatting a double holding 0.000.

Casts go where they add nothing. `dg.Items` can be enumerated without casting to IEnumerable, and `var t` is still object either way. The `(string)` around `source.Value.ToString()` in the minus check is redundant. I am leaving the `(string)p.Name` cast in the two handlers alone, since I have not confirmed what type `p.Name` has.

I am deliberately not touching any logic. That includes the nine- and two-character length checks, the `tenThousandMsgFlag` branch order, the way CellInfo ends on the last row, and where the focus and message-box flags are set and cleared. Each rename has to cover every use inside its scope. `pastedText` appears in the parse and in both write-backs, and `graphData` in both the Value and Key reads. A missed use should fail to compile rather than change behaviour. The related files get the same kind of renaming, such as the field behind the chart line type property, and they probably need a build check together with this one.

Tests here should pin behaviour that must not move. Pasting a valid number should still set the text and mark the map changed. Typing a lone '-' should replace the selection without setting `_wasChanged`. When `tenThousandMsgFlag` is set, the ten-thousand box should appear instead of the invalid-value box. Delete on a selected, non-editing cell outside the first column should still write zero with ten decimals, mark the data changed and add an undo step. Leaving a property-grid editor with an out-of-range squareness or linearity value should still show the message and restore the stored value.